In MainMenuManager, the boolean that records which main-menu variant Start picked is called just `save`. The name reads like an action or a save object, not a yes/no state, so it is easy to misread. Rename it so it plainly says whether a save exists, and keep the menu's behaviour exactly as it is.

Right now Start asks SaveSystem.CheckSaves() whether a save exists. It sets either the "menuWithSave" or the "menuWithoutSave" animator bool and stores the result in a private field named `save`. CloseMainMenu and OpenMainMenu then branch on that field so they toggle the same animator bool Start chose. The doc comment already says what the field means, but the name alone suggests a save object or a save action. I'm renaming it to `hasSave`, which reads naturally in `if (hasSave)`. That beats adding more comments, because the comment already exists and the field name itself is the confusing part.

The field is private, so every use is probably in this class: the assignments in Start and the checks in Close and Open. I'll update all of them the same way. No serialized data or inspector value depends on it, because it is not serialized. Behaviour must not change, so the check is simple: with and without an existing save, open and close still flip the same animator parameter as before.